The customer details page code-behind in the CRM area imports namespaces from unrelated areas, the Administration notes pages and the Sales contracts pages, without needing them. This tangles the CRM pages with those modules and clutters the file. The file should import only what it uses and still build.

The details page in mibetix.MelbeVik.Pages.CRM.CustomerPages.DetailsPages has using directives for mibetix.Administration.Pages.Notes and mibetix.MelbeVik.Pages.Sales.Contracts. They look left over. Unused imports couple this page to those areas and can cause ambiguous name resolution when types share names. That matters right now because the neighbouring CRM pages are moving ScreenSizeJSInterop to mibetix.Administration and adding their own serializer options. I am cleaning the same kind of stray imports out of those pages too, so this file is part of the same sweep.

Before dropping the two directives I need to confirm that nothing in this file, or in its markup if that markup relies on them, references a type from Notes or Contracts. A full build will show it. If something does turn up, I should fully qualify that one use rather than keep the whole namespace. There is no behaviour change, so the test is simply that the project compiles and the details page renders as before.